The P27 test for ButtonFXScript reaches into the private `_visualEffect` field by reflection to force ScaleDown before pressing. A button added with no setup should already use ScaleDown as its press effect, so the test can check z-scale on a fresh button without reflection.

Today `ButtonFXScriptPressKeepsZScale` builds a GameObject with an Image, adds ButtonFXScript, and then uses `GetField("_visualEffect", NonPublic | Instance)` to set `VisualEffect.ScaleDown`. Only after that does it step one frame and call `OnPointerDown(null)`. That probably means the component's own default is not ScaleDown. As a result, the test does not check the button as it comes. It also breaks if the private field is renamed. I want ScaleDown to be the default, so I need to look at the field's declaration in ButtonFXScript. I would rather do that than add a public setter just for tests.

With the default in place, the reflection call goes away, and so does `using System.Reflection`. The comment should also say that the default effect is ScaleDown. Buttons already placed in scenes probably keep their serialized effect, so only fresh components change, and that needs checking. The test still has to pin that a freshly added button, once pressed, keeps its z scale at 1.